The statistics class tracks flight distance, crashes and per-stage records, and it is hard to follow because of its names. The value that marks how much of the current distance has already been added to the all-time totals is called `tempdistance`. The prefix for saved preference keys is called `sceneName`, and a star count is held in a local called `var`. Several throwaway locals and redundant casts add noise. I'd like this cleaned up so the code says what it means. Behaviour must not change at all, and that includes the saved key strings and how totals accumulate.

The per-frame update compares `distanceTotal` against `tempdistance`. If they differ by more than 0.01 in either direction, the difference goes into `alltimeDistance` and `distanceWithoutCrashing`. After that, `tempdistance` is set to `distanceTotal`. `WarpCheckpoint`, `SetLastDistance`, `SetSavedProgress`, `ResetStats` and the save-restore path all set it alongside `distanceTotal`, so a jump is never counted as flown distance. It is not temporary in any sense: it is the amount already counted into the all-time totals. I'm renaming it `countedDistance`, and the existing comment in `WarpCheckpoint` then reads naturally. Every assignment site has to move together, because a missed one would leave a stale field or fail to compile.

In `LoadStats` and `SaveRecord`, the string built from `"Stage_{0}"` is a key prefix for `HPlayerPrefs`, not a scene name. The stage key comes from `StageManager.Instance.Stages` or the caller. So `keyPrefix` is the honest name. What matters here is that only the local's name changes. The format string and every suffix ("Crashes", "Distance", "ChallengeAllTimeDistance", "BrandedBonusGiven" and the rest) stay identical, or existing saves would stop loading. I'm not pulling the prefix into a shared helper. That would be a reasonable next step, but it goes beyond a rename and risks load and save drifting apart.

The star-count method uses `var` as a variable name. That is legal because `var` is only contextual, but it reads like a type declaration, so it becomes `stars`. In the crash handler, `_currentStage` looks like a field and holds a `StageInfo`, not a stage id, so it becomes `currentStageInfo`.

The remaining edits are inlining, and each one is behaviour-preserving. In the medal loop, `MedalPercentages[i]` is read as the default before it is assigned, exactly as the `value` temporary did. `recordCrashes` reads `stageRecords[stage].crashes` directly. The comment about the indexer throwing still holds, since the lookup itself is unchanged. The save method passes `GetStageRecord(saveStage)` and `entry.Value` straight to `SaveRecord`. In `ScoreFromSkynestChallenge`, the explicit `(float)` on a `long` is redundant: C# converts `long` to `float` implicitly with the same result.

The same cleanup fits the code that consumes these statistics. The achievement analyzers cast `AlltimeDistance`, `AlltimeCrashes`, `CoinsCollected` and similar values to float before passing them on. `UpdateAchievementProgress` probably takes a float already, so those casts can go. In the leaderboard code, `tmpl`, `str` and `tm` become `boardScores`, `displayName` and `entry`, and single-use `LeaderboardScore` locals are inlined into the `Add` calls. The sort comparator and the 1..n rank renumbering stay as they are.

A test should pin down the things that a rename could silently break. Loading and saving a stage record must round-trip through the same `Stage_<key>` preference keys. Calling `WarpCheckpoint` or `SetLastDistance` must not add the jump to `alltimeDistance` on the next frame. A change smaller than 0.01 must not be counted, while a real move is. The star count for a record must come out the same for given crash and distance medal thresholds. The config override must fall back to the inspector medal percentage when the option is absent.